When a diagram is opened, its elements come back with no properties. The screen therefore cannot show element names or other details. Each element listed for a diagram should carry its properties, such as Name, just as the element detail view does.

Right now DiagramElements in the tree service resolves the repository's EA store and returns whatever LoadDiagramElementList gives for the diagram GUID. That list seems to hold only the bare branch nodes with their Guid. Their Properties dictionary is probably never filled, so anything reading Properties["Name"] finds nothing.

I'll keep the resolved store in a local and loop over the loaded elements. For each element I set Properties from LoadElementPropAsync(element.Guid), the same call that already supplies the element detail's Name. I'm leaving LoadDiagramElementList alone, because other callers might depend on it staying light. This costs one query per element. An element that sits on the diagram twice gets loaded twice, which is fine. I'm keeping the existing synchronous .Result style for consistency.

The test should open diagram {…701} in the sample repository and check that the sorted names are exactly Customer and Order.